In the Elematic export, recesses that sit on the element's start or end edge and span almost the full width are never merged into the existing start or end cut. The guard treats every square cut as already angled and returns early, so these recesses are lost. Edge-spanning recesses should reshape a square start or end cut.

Right now, when a recess's midpoint lies in the first half of the length and Math.Abs(Width - deltaY) is under 5, the code checks startCut.AngleU. If it is nonzero, it returns from the whole method, not just the current recess, so every later recess is skipped too. The end side does the same with endCut. The intent is to only take over a cut that is still square. But in this encoding a square cut carries AngleU 900, not 0. So the test "AngleU != 0" is true for the normal square cut, and the method bails out in exactly the case it was written for. StartXA/StartYA and EndXA/EndYA never get the recess geometry.

I'll compare against 900 on both branches and update the comment so it says that 900 means square. I'm keeping the early return as it is. Its reach past the current recess is existing behaviour that other logic may depend on, and I need to check that before changing it. I also need to check that the start and end cuts are always set up with AngleU 900, probably wherever they are first created. A test should pin down two cases. A square cut with AngleU 900 gets its StartXA/StartYA coordinates from an edge-spanning recess. An already angled cut is left unchanged.